The Season 2 dialog box that changes scene after a click still uses the Season 1 next-scene helper. Season 2 scenes, and above all the Season 2 comic, should load through Season 2's own scene flow, so that talking to someone correctly moves the player on.

Today the dialog box keeps a NextSceneStatus field. After the click it waits delayForSceneChange seconds and then calls GoNextScene with the next scene, its position, the comic, the scene to load after the comic and some fixed flags. That type is the Season 1 path. A Season 2 dialog should use Season2NextSceneStatus, which lives in Assets.ZalvaFen.Scene. Its GoNextScene probably also needs to know whether the target is the Season 2 comic. I work that out from nextScene == ScenesList.Season2Comic rather than adding a new inspector flag, so existing prefabs need no extra setting.

Swapping the field type breaks any serialized reference to the old component. Scenes and prefabs that use this box will need the new component assigned, and I still need to check them. The test should set up a dialog zone with afterClickChangeScene turned on, a delay of 4 and StadiumHallWay as the target, with the Season 2 status component wired in. It should then check that the active scene is StadiumHallWay once that delay has passed.